Card lookups fall apart in two everyday cases. If a server answers with a success status but sends a non-JSON page, such as a proxy's "Bad gateway" HTML, the lookup should quietly fall back instead of failing. And when OCR reads a collector number but no set code, resolvers should accept that without error and return no result, or hand it to the fallback, instead of breaking.

Today `ScryfallResolver.ResolveSetCollectorAsync` takes a non-null `setCode`, and its `GetAsync` returns null only for network failures, timeouts and non-success statuses. A 200 response whose body is HTML throws a `JsonException` out of the JSON read, so the caller never gets "not found". I want `setCode` to become nullable across the resolver interface. Scryfall looks up a printing by set, so with a null set it should simply return an empty list. `GetAsync` should catch `JsonException` the same way it treats a miss. While I'm in there I'll narrow the `TaskCanceledException` catch so that only timeouts become null. If the caller's own token was cancelled, the exception should propagate rather than look like "not found".

The SpellBook resolver probably needs the same handling, and it also needs to route to its fallback on both cases, so it needs a look too. Test doubles such as `OnePrintingResolver` and `FixedResolver` must accept the nullable parameter. The tests should pin down three cases. A proxy HTML page with status OK yields the fallback's candidate. A null set on a resolver that has a fallback yields the fallback. A null set against the plain lookup returns empty without calling out.